In VerifyLauncherVersion, the local variable for the file whose assembly version is checked is named as if it were the launcher executable. It is actually a separate file derived from the executable's name, and the name sits right next to the `executable` parameter. The code should say what the value is, with behaviour unchanged.

VerifyLauncherVersion takes the executable name, strips its extension, and appends a suffix from XLf.t("Vt") to build a path in `directory`. It fails with an InvalidDataException if that file is missing. Otherwise it reads the file's version through AssemblyName.GetAssemblyName and compares major, minor and build against the expected version, which is cut at the first '-' or '+'. The local holding this path is called `launcherExecutable`, yet it is not the `executable` passed in. It is the file whose assembly metadata gets read. With both names side by side, a reader can easily think the method inspects the executable itself.

I will rename the local to `launcherAssembly` at its three uses: the declaration, the File.Exists check and the GetAssemblyName call. I will leave the parameter named `executable`, because it really is the executable's name and callers pass it that way. The path building, the XLf.t lookups, the version parsing and the comparison stay exactly as they are, so no messages or edge cases change. No other code should need touching, since the name is local. Existing tests of version matching, mismatch and missing-file handling should pass unchanged, and no new test is needed.